Exporting a worksheet to CSV goes wrong when the sheet's data does not start at A1. With leading blank rows or columns, the copied block lands at the wrong size and place, and date cells are checked at the wrong positions, so dates are missed. The CSV should reproduce the sheet layout faithfully wherever the used range begins.

The copy into wsTarget already starts at wsSourceUsed.Row and wsSourceUsed.Column, but the end corner it passes is RowCount-1 and ColumnCount-1. SpreadsheetGear's four-argument Cells indexer takes end row and end column indices, not sizes. That end corner is right only when the used range starts at row 0 and column 0. Otherwise the target range no longer matches the shape of wsSourceUsed.Value. The date loop has the same flaw: it runs r and c from 0 up to the counts, so it reads crs[r, c] over a block anchored at A1 rather than the used range. It skips real date cells and looks at empty ones.

I add the origin offsets to both. The end corner becomes Row+RowCount-1 and Column+ColumnCount-1. The loops run from Row and Column for RowCount and ColumnCount steps, so copy and date handling cover the same cells. When the used range starts at A1 the offsets are zero and nothing changes. A test should use a sheet whose data starts away from A1, for example at C3, and hold date values. It should check that the CSV keeps the leading blank rows and columns and that the dates come out in date form. That second check probably depends on how the loop body converts numbers, which I still need to confirm.